The static helper class that every graph translation calls to write nodes and edges, Typex_CodeGraphWriter, has an unclear name. It says little about what the class is, and it reads oddly next to the rest of the graph code. Anyone reading the translation factories has to go and look it up to learn that it just holds helpers that write onto a graph writer. We want the class known by a name that says plainly what it is, with every call site in the graph translations updated to match, and no change at all to the graph that gets produced.

Right now each translation factory builds its nodes through static calls on Typex_CodeGraphWriter, always passing the graph writer as the first argument. In this file that covers CreateNode for the In node, WriteLiteral, WriteQuotedLiteral (after s.Trim('\'') strips every leading and trailing quote), WriteName, WriteBoolean (always passed true), WriteVariable, WriteParameter and WriteTypeEdge. Each returned int becomes a SyntaxNode, or gets passed to IndexDeclaration before any edges are written. None of that logic is the problem. The only issue is the class name.

I plan to rename the class to CodeGraphWriterExtensions, which says what it is: a set of helpers layered over the graph writer. The work is to change the qualifier at every call site and nothing else. Argument lists, argument order and return handling stay exactly as they are. For example, WriteTypeEdge keeps getting the node, EdgeLabel.Reference, the folded Source, and the target Id. WriteVariable keeps getting the scope, and WriteParameter keeps getting pe. That keeps the ordering that matters intact. WriteVariable and WriteParameter still run before IndexDeclaration, and the Reference edge is still written only when tryOneOrNone gives back a value (Tag == 1 here, IsSome elsewhere).

The new name hints at another option: calling these as extension methods, such as graphWriter.WriteName(s, index). I'm not going to do that now. First, I'd need to check whether the methods are actually declared with a this receiver. Second, switching to receiver syntax across every factory would make the rename harder to review and would mix a style change into what should be a plain rename. I also considered keeping the old class as a thin forwarder or an alias so callers could move over gradually. Since I can update every caller together, a leftover old name would only drag out the confusion I'm trying to remove.

The rest of the work is finding every caller. The same class is used by the procedure, event and local variable translations (including Named with the scope-derived type string), the label, key, field and positioning writers, and the trigger and condition filter, field and data-item writers. All of those change together with this file, and the declaration of the class has to be renamed too. I still need to check for uses outside C#, for example any F# code or reflection that refers to the type by name, since a missed caller like that would only show up at build time or run time.

Edge cases are few because behaviour doesn't change. The one risk is a name collision: a CodeGraphWriterExtensions type in another namespace that is already imported would make the calls ambiguous. The build will catch that, but it's worth checking before I start. I also need to leave the existing comments alone. They describe the behaviour of each writer, like the quote trimming and the constant true, and that behaviour is not changing.

For tests, the thing to pin down is that the graph comes out identical. Translating a representative source that includes literals, quoted literals, names, booleans, In expressions, typed and untyped variables and parameters should produce the same node indices, labels and edges as before. The untyped variable and parameter paths matter especially, because they must still write no Reference edge. Existing graph snapshot tests, if there are any, should pass unchanged. A clean build confirms no reference to the old name remains.